Completed enrollment info has nowhere to hold whether a member has signed up for the high-value package pickup code or the locker pickup code. Enrollment screens need to read and keep these two statuses along with the rest of the member's enrollment details.

CompleteEnrollmentInfoType holds the enrollment details as properties: household members, delivery address as MCEProfileAddressType, and others. Most of them wrap private backing fields, and the class is serialized with Newtonsoft.Json. Nothing in it carries the sign-up state of either pickup code, so any value the service sends for them is dropped. I'm adding two string properties, HighValuePackagePickupCode and LockerPickupCd. I'm using auto-properties instead of the backing-field pattern because nothing else needs to touch a field. I keep them as strings because these are status values, not flags. There is no JsonProperty attribute, so Json.NET probably binds by property name. The names, including the unclear short form "Cd", have to match the payload keys, and I still need to check them against the service.

Around the project, type names now resolve to more than one namespace, for example AddressType and UnitOfMeasurementType. Other files get using aliases that pin each one. Here I alias LocalStore to the Common.LocalStore namespace for the same reason. A test should deserialize a payload that includes both fields and one that omits them. The first should populate both values, and the second should leave them null without affecting the other enrollment fields.